The recorder/camera control code does not build. It imports SystemAdmin as a namespace, and the add-on uninstall call uses an HTTP helper method that probably no longer exists. It needs to compile again, and uninstalling an add-on must still send the same request to the device.

Other code refers to AcCommon.SystemAdmin.eSaDeviceKinds. That suggests SystemAdmin is a type holding nested enums, not a namespace, so a plain using directive on it cannot compile. The same import appears in another file, which gets the same fix. Switching to a static import keeps unqualified names like the nested enums resolving without changing every use site. Qualifying each reference would also work but would touch far more code.

The uninstall routine calls comHttp.HttpPostAddonUninstall. That name probably is not on the HTTP protocol class any more. Other code calls HttpPost with the same shape: path, content type, body, ref status, ref response and an https flag. So I swap in HttpPost with identical arguments, posting installId to /cgi-bin/addon_uninstall as form-urlencoded with false for https. The routine still ignores the post's return value and reports eDevCtrlResult.Success. A test should pin that the request path, content type and installId body are unchanged.